YButton and YToggle each keep their own copy of the Lua handler delegate, set it the same way, and each override ClearLuaHandler just to null it. That duplication is easy to get wrong whenever another YSelectable subclass is added. Handler storage, setting and clearing should live in one place on YSelectable. Calling code should notice no difference.

Right now YSelectable holds only _LuaTarget and _LuaParam, and ClearLuaHandler is virtual there. YButton declares a private Action<LuaTable, YSelectable, LuaTable> _LuaHandler, and YToggle declares a private Action<LuaTable, YSelectable, bool, LuaTable> _LuaHandler. Each of them assigns all three fields by hand in SetClickHandler or SetToggleHandler, and each overrides ClearLuaHandler to null its own field. Having three fields split across two classes is exactly how one of them gets missed on clear. A generic base class is one option, but the two delegate signatures differ, and that would make YSelectable generic for no real gain. I'll instead store a plain Delegate in the base, add a protected SetLuaHandler that takes target, handler and param, and make ClearLuaHandler non-virtual so it calls SetLuaHandler with nulls.

At invoke time YToggle casts with "as" to its own Action type. If the cast fails or no handler is set, the result is null and the call is skipped, the same as the old null check. That only works if the stored delegate always has the subclass's own type, which the typed public setters guarantee. The public setter signatures stay unchanged, so Lua bindings probably need no regeneration. ClearLuaHandler losing virtual should be checked against any other overriders. Tests should confirm that toggling calls the handler with _IsOn, and that the handler is not called after ClearLuaHandler.